The in-process test backend answers the app's calls, but tests cannot see what the app actually sent it. For the calculation tests we need to check the request payloads, such as which rooms went to the server and in what order, so a broken or missing upload fails a test instead of going unnoticed.

Right now BackendServer.Start points HttpClient.DefaultProxy at the local port, builds the backend with Backend.Server.Build, and starts it off the main-thread context. Nothing records traffic, so a test can only check what the app stored after a round trip, not what it sent. I want every request body kept in arrival order and readable from the tests. A ConcurrentQueue<string> exposed as a static Requests property fits, because requests land on server threads while the test reads from its own thread.

I'll add a middleware with _server.Use before StartAsync. It calls EnableBuffering, reads the body with a StreamReader opened with leaveOpen, resets Position to 0 and then calls next, so the backend's own handlers still see the full body. Bodies that are empty or not text still get an entry, which keeps the order intact. The server is shared and built only once, so the queue collects requests from every test. Tests will probably need to clear it or read only what they added themselves, and I still need to check how the calculation tests use it.